The test host's scripting language cannot set field values on the objects it creates. An `object` line only lists a name and component types, so a scenario that needs a non-default value has to be patched from test code. Also, a window or inspector drawn after one that leaves the GUI disabled is drawn disabled itself, so its controls stop responding, unlike in the editor. Scripts should be able to set field values, and every inspector and window should be drawn enabled.

`MakeObject` treats every word after the name as a component type name. It looks each one up across the UnityEngine and EasyRoads assemblies with `First`, so a word like `width=3` would throw. I'll let `object` lines carry FIELD=VALUE words after the components, similar to what the debug inspector edits. Words containing '=' are left out of the type lookup. For each pair, I walk every component on the new GameObject and set the field by name, converting the string with `Convert.ChangeType` to the field's type. Components without the field are skipped through `?.`. Limits worth knowing: `GetField` with no binding flags only finds public fields. `ChangeType` handles primitives and strings, but probably not enums or vectors. A value that itself contains '=' gets cut at the split. If several components share a field name, all of them get the value, which seems acceptable for now.

In the draw loop, `Event.current` is reset before the inspector and before each window, but `GUI.enabled` is never reset. Some EasyRoads GUI code probably leaves it false after a disabled section, and that state then leaks into whatever is drawn next, so later clicks do nothing. I'll set `GUI.enabled = true` next to each `Event.current` reset, for both Layout and Repaint. I'll do it at the host rather than chasing every GUI path that forgets to restore the flag, because the editor itself starts each inspector and window enabled. A test should build a script object with a field value and assert it lands. The road-inspector scenarios, such as the roundabout prefab edit and Undo/Redo Combine, should now run through clicks alone.